When deleting or saving a breed hits a concurrency conflict, the form resolves the conflicts and submits again once. If that second submit fails, the exception is not handled in that spot. Also, when a database error message is shown, the form still holds the stale breed and stale data, so the user cannot simply re-enter the record. Any failure, including one on the retry, should show the error message, clear the current breed and reload the form.

In both the Delete Breed and Save Breed paths, the code calls SubmitChanges with ContinueOnConflict or similar inside a try block. It handles ChangeConflictException by resolving each conflict, sometimes calling RefreshFormData. Then it calls SubmitChanges with FailOnFirstConflict as a single retry. That retry sits inside the conflict handler, so if it throws, the outer general catch does not catch it. The comment saying "further conflict goes to the general catch below" is wrong. The general catch only shows a MessageBox and returns. It leaves this.currentBreed pointing at an entity the context may no longer agree with, and the controls still show stale values. Yet the message tells the user to re-enter the record.

I'll wrap each retry in its own try/catch and handle it the same way as the general catch. It shows the same message with the right caption ("Delete Breed" or "Save Breed"), sets currentBreed to null, calls RefreshFormData and returns. I'll add the same two reset steps to the existing general catches, so every failure leaves the form in a clean state. Pulling this into a helper would be tidier. But the two handlers differ only by caption, and keeping it inline matches how the file is written now. I'll fix the delete-path comment so it matches.

RefreshFormData itself probably talks to the data context and could throw. That still needs a look. A test should force a conflict that survives the retry and check three things: one message box appears, currentBreed ends up null, and the form shows freshly loaded data. The same check applies to a plain first-pass exception.